The track tests and the lossy-encoder tests each set up the same two-track rip fixture by hand: two WAV files, the album cue sheet and a short rip log in the rip folder. The track tests call their copy `twoTracks` and the lossy tests call theirs `rip`. The two copies already differ slightly, since only the track version accepts a custom cue, and they will drift further as tests grow. I'd like a single shared way to build that standard rip, so every test starts from the same files and any change to the fixture is made in one place.

Right now TrackTests has a private static `twoTracks` helper. It takes an optional cue string that defaults to `Rig.Cue`, creates a new `Rig`, writes "01.wav" with `rig.Wav ("01.wav", 2)` and "02.wav" with `rig.Wav ("02.wav", 2, 660)`, writes "Test Album.cue" and a "Test Album.log" containing "rip log\n" into `rig.Rip`, and returns the rig. LossyTests has a helper named `rip` with the same body. The only difference is that `rip` always writes `Rig.Cue` and takes no parameter. Two copies of one fixture invite drift: if the cue layout or the second WAV's extra argument changes in one file, the other file's tests quietly exercise a different rip.

The fixture is a property of the test rig, not of any one test class, so I'll move it onto `Rig` as a public static `TwoTracks (string cue = Cue)`. `Rig` already owns `Cue`, `Wav`, `Rip` and the ini writer, so the fixture fits there naturally, and inside the class the default can refer to `Cue` directly. I'll keep the optional cue parameter. Several track tests depend on it: `VariousCompilationSharesOneFolder` swaps the performer for "Various", and `OnlyTheTracksOwnFileLineIsRewritten` renames the FILE entries. Calling `TwoTracks ()` with no argument gives the lossy tests exactly what `rip ()` gave them. I considered a base class or a shared fixture class, but both add ceremony for one factory method. Leaving the two copies and aligning them by convention is exactly what got us here.

The body must move over unchanged, byte for byte in effect. That means the same file names, the same `Wav` arguments including the 660 on the second track, the same cue and log file names, and the same log contents. Any tweak would change what the existing assertions are checking. The log text matters in particular, because the last-track tests copy and possibly delete the log. Callers still own the returned rig through `using var`, so disposal stays with the test as it does now. I'll add a brief comment on the method saying what the rip contains, since its name alone doesn't mention the cue and log.

After that, both private helpers go away. Every `twoTracks (...)` call in TrackTests becomes `Rig.TwoTracks (...)` with its argument unchanged, and the `rip ()` calls in LossyTests become `Rig.TwoTracks ()`. The `Folder` constant in TrackTests and the `Copies` table and `copy` helper in LossyTests stay as they are. They describe expected output, not the input fixture. I should also check whether either file still needs its `System.IO` usage once the helper leaves. The tests still use `File` and `Path` directly, so the usings probably stay.

No new test is needed, because the existing suite is the check. Every test in both classes should pass unchanged. If any assertion shifts, the moved fixture is not identical to the old one. The key cases are the tests that pass a custom cue, which confirm the parameter is forwarded, and the lossy tests, which confirm the default cue matches what `rip` used to write.